The abort test for reading records is racy. It calls AbortRecords right after starting the second ReadRecords, so it can abort before any block arrives or after several have. It should check a well-defined case: the abort comes once a block has been received, that block succeeds, and the next result reports failure with no data.

Right now the test reads all three blocks, then starts a second ReadRecords(blocks) and calls _port.AbortRecords() straight away from the test thread. It then expects the next RecordsDataReceivedEventArgs to be unsuccessful with null Data. Whether that holds depends on timing. The abort may land before the read request even goes out, or after a block has already come back, in which case the next event is a successful block rather than the aborted one. So the test does not pin down what aborting in the middle of a transfer does.

I'd rather not add a delay or polling. Instead, I hook a handler onto RecordsDataReceived that calls AbortRecords, so the abort fires exactly when the first block arrives. The test then takes that first event and asserts first.Success, and the following event must be the failed one with null Data. After collecting both events I unsubscribe the handler so it can't affect later reads. I still need to check that calling AbortRecords from inside the event callback doesn't deadlock the port.